The zip-archiving step breaks on ordinary paths. An output zip path with no directory part fails before zipping begins. A source folder path that already ends in a separator gives entry names with their first character cut off. Both cases should produce a correct archive.

Before zipping, the process takes Path.GetDirectoryName of m_OutputZipPath and calls Directory.CreateDirectory when that directory doesn't exist. For a bare file name like "out.zip", GetDirectoryName returns an empty string, and CreateDirectory throws on it. An empty directory means the current directory, which always exists, so I only create the directory when the name is non-empty.

For entry names the code slices each file path with Substring(m_SourceFolderPath.Length + 1). That assumes the folder path has no trailing separator and is spelled exactly like the prefix of the paths Directory.GetFiles returns. Given "src/", it drops the first letter of every entry. Path.GetRelativePath handles the separator and normalises both paths, so I use it instead of patching the arithmetic.

Tests should pin down two things. A relative output name with no folder should produce a zip. A source folder given with a trailing separator should yield exact entry names, including files in subfolders.